Editing a row in the size grid (DGV_SizeD) with an empty tax cell (ColumnTaxid3) throws when the row's amounts are recalculated. The earlier read of the same cell already tolerates a missing value. This second read should too, so the user can keep editing instead of hitting an exception.

In the grid's row handler, TaxType is read from ColumnTaxid3 twice. The first read is guarded by a null check. The second, just before Amt is computed as PurRt * Qnty, calls Value.ToString() directly. When the cell holds null, that call throws a NullReferenceException before any amount or discount is recomputed. The comment at that spot already admits the gap.

The smallest consistent fix is to wrap the second read in the same null check used earlier. When the value is null, TaxType keeps whatever it held before, probably the result of the first guarded read or its default. I am not changing TaxType to a fallback such as zero, because that would change tax results for rows where the first read succeeded. A non-null value that is not numeric, such as an empty string, would still make Convert.ToInt32 throw. That case is outside this fix. A test should run the handler on a row whose ColumnTaxid3 is null and assert that no exception is thrown and that Amt still equals PurRt times Qnty.